Clerks sometimes need to pay one pending check out to several payees. One example is a depositor's bond refund where part of the money goes to someone else. There is no way to do this today. Clerks want to mark how much of each line of the pending check is going to other people. They then want to share that amount among one or more payees, each with a name and mailing address and optionally a party. Each payee should get a new check. The original check and its lines should drop by exactly what was moved, so the totals still reconcile.

A pending check today is a cCheck with cCheckDetail lines, each carrying an InvoiceAmount, and the check's CheckAmount follows from those lines. Nothing lets a clerk take part of those lines and issue them to other payees. Voiding and rewriting by hand loses the link to the original lines and invites arithmetic mistakes.

I'm modelling a split as three parts. A wrapper over the check holds one split detail per check line, each with a UsedAmount. A list of shares (cSplitInfo) each carries a payee and a SplitAmount. A single cCheck.SplitChecks call then writes the new checks. I'm keeping shares apart from the lines so the clerk decides totals per payee, not per line. Each share's AmountAvailable is TotalUsed minus the sum of all shares. A new share defaults to whatever is still available, so the last share naturally mops up the rest. MaxSplitAmount caps a share at what is available plus what it already holds. Validation requires a name, first address line, city, state and zip, but the second address line may stay empty. Choosing a party fills in the check name.

The test needs to pin down the arithmetic end to end. It uses lines of 60 and 40, with 60 and 10 marked as used. The first share defaults to 70 and is then lowered to 50. The second share must default to 20, leave nothing available, and be invalid until its name and address are filled in. After splitting, the original check should total 30, with the bond line at 0 and the fees line at 30. The second payee's check should total 20, made of 10 from each line. That pins down that amounts are taken from the lines in order, with the earlier share consuming the bond line first. The test also has to confirm IsSplitable accepts a saved pending check.